When a pilot is assigned to a vehicle, their Vehicular Combat feat is ignored, so the vehicle never gets the benefit. This makes piloted vehicles weaker than they should be. A pilot who has the feat should count, and one without it should not.

ChangeCrewQuality first sets VihicularCombat from the crew quality's VH flag. If a pilot is in the crew, it then overrides that with whether the pilot's Traits contain one named "Vihicular Combat". The feat is probably spelled "Vehicular Combat" in the loaded trait data, so that comparison never matches. Any vehicle with a pilot therefore ends up with false, whatever its crew quality or the pilot's feats. The fix is to compare against the correct spelling, and to correct the summary comment to match.

I am leaving the VihicularCombat property name as it is. Renaming it would touch its callers and is a separate cleanup. I still need to check whether the misspelled string is used for this trait anywhere else, and to confirm the exact spelling in the trait data. A test should pin down three cases. A pilot with the feat gives true. A pilot without it gives false, even when the quality's VH is true. With no pilot, the value follows the quality's VH.